The localization test that walks the app looking for leftover English text covers too little. Today it stops after the tutorial and the add-friend screen, then goes back home and exits. The shop, opponents, league rankings, the league main screen with its rewards and rules pages, the league presentation popup and the gameboard are never checked, so untranslated strings there go unnoticed. The test should also visit these screens, with realistic data behind them such as a finished league in the history, and check each one for English.

Right now the test plays through the tutorial, settles on "AddWordoxFriend", runs AssertNoEnglish on it, then calls AppFixture.OnHome, presses back and waits for "Exit". Every screen past the first friend prompt goes unchecked. Several of them only show text once there is data: league rankings and history are empty unless a league has been played. So before visiting anything, I get a second player id through AppFixture.Get on "/facebook/connect" with "playerId=0". Then I reuse the helpers LeaguesTests.WinGameAgainst and LeaguesTests.EndLeague against that player, so a finished league shows up in the history. Reusing them keeps the test consistent with how the league tests already set up state, and I don't have to rebuild that setup here.

For the screens under More I loop over "Shop", "Opponents" and "Leagues". Each time I go home, open Home/Tabs/More, wait for the panel item to exist and the device to be idle, then click it. "Leagues" opens as "Leagues_Rankings", so the level name differs from the item. The shop loads its content asynchronously, so I also wait for "Shop/Available" before asserting, or I would be checking a half-filled screen. Then I open the league from Home/Content/PartyPanel/League. The presentation popup probably only appears the first time, so I wait for it for a short while and handle it only if it shows: check it, then press ContinueButton. On Leagues_Main I visit Rewards and Rules, checking each and going back through their Back button.

Last, GameboardTests.StartGame puts the gameboard up for a check. After that the existing steps (OnHome, back, Exit) still finish the test. What the test pins down is that AssertNoEnglish passes on each of these levels with populated data.